In the trigger editor, pressing the mouse on a highlighted resize handle can start a drag when there is no original trigger. This happens after a commit or when the selected trigger has no info. The drag then fails on a null reference, either mid-drag or when it ends. Dragging should only be possible when there is a trigger to edit.

Right now the mouse-down check in the update loop starts a drag whenever AnchorMouseOn is non-null. It stores AnchorPos and AnchorOppositePos without checking whether there is a trigger to edit. After the commit path calls UpdateTrigger, both TriggerOriginal and TriggerTemp are set to null. ToggleModifier can also show a trigger without info, in which case it keeps no original. In both cases a handle can still be hovered and pressed. The drag then runs or ends against a null TriggerOriginal, and the existing comments even admit this.

I'd rather block the drag from starting than scatter null checks through the drag and commit paths. The one place to do that is to also require TriggerOriginal to be non-null at mouse-down. I'll also update the two comments so they describe the new behaviour.

A test should select a trigger without info and press a highlighted handle, and separately press a handle right after a commit. Neither should start a drag or throw. A normal selection should still drag as before.